The NTFS recovery scanner is hard to read and maintain because many of its methods carry meaningless numbered names, and the public entry that locates the boot sector is called "GetKind", which says nothing about what it does. The run-list helper used to read found files has the same problem with its fields and methods. Please give these members names that describe their purpose, so the boot-sector check, MFT search and scan steps can be followed from the code. Nothing about recovery behaviour, results or return values should change.

RunRecovery simply returns the result of GetKind. The override of GetKind returns early when imageHeader.bootSector.bytesPerSector is already non-zero. Otherwise it reads sector 0, turns the bytes into a VolumeRecord pointer with method_29 and checks it with method_25. If that passes, it takes the geometry with method_27 and returns 0. If not, it reads the last sector (sectorCount - 1) as the mirror, tests it through IsValidRecord, compares the two buffers, and uses the mirror's geometry if valid. With neither valid it calls method_30 to hunt for MFT records 0 and 1, then stores the boot sector into the image header. The scan entry dispatches on the stage to method_33 or method_32. Elsewhere, method_49, method_55, method_59, method_60, method_58 and method_52 read record numbers, data sizes, MFT and mirror extents, MFT runs and non-resident entries.

The problem is only naming. The doc comments on the private helpers already describe what each one does, so the names can follow those comments: ToVolumeRecord, IsNtfsBootSector, ReadGeometry, SearchMft, ReadMftExtent, ReadMirrorExtent, ReadMftRuns, StartScan, ScanRecords, ReadDataRecordNumbers, ReadDataSize and ReadNonResidentEntries. GetKind is the worst of them. The override finds and validates the boot sector, so FindBootSector fits. It is a virtual on the base scanner that returns 0 by default, so I rename it there and in the override together. I would rather not add a well-named wrapper and leave the old members in place. That doubles the surface and keeps the confusing names callable. More comments would not fix call sites that still read "method_25" either.

The same reasoning covers RunList. arrayList_1 holds the runs the scanner returns for the record, so it becomes runs. arrayList_0 holds the clusters those runs cover in file order, so it becomes clusters. method_1 reads data kept in the record itself, so it becomes ReadResident. method_0 reads a span of the file by offset, so it becomes Read. The reader that checks whether both are empty before falling back to resident data must switch to the new names as well. The class doc comment mentions the old field names and needs updating too.

This has to be a pure rename. I must not disturb the early return or the assignment inside the if that sets primaryValid. The mirror path keeps using IsValidRecord, and the buffer comparison still runs. The condition in the mirror-extent check, where the computed position equals sector minus sectorsPerRecord, stays exactly as it is. The stage checks in the scan dispatch also stay unchanged, including returning 0 for stages other than Idle or Complete.

Other code also needs a look. Any other subclass overriding GetKind, and any caller of it outside these files, must be found and updated, or an override will silently stop overriding. If anything looks members up by name through reflection or in strings, a compile will not catch it, so I want to search for the old names as text. Public fields on RunList may also be touched from other classes, and those need the same search.

A test should show that nothing moved. RunRecovery on an image with a valid primary boot sector should return 0 and fill bytes per sector, sectors per cluster and the MFT start from that sector. With a corrupt primary and a good last-sector copy, it should take the mirror's geometry. With both bad, it should fall into the MFT search. For RunList, reading a file through its runs should give the same bytes as before. A record with no runs should still come back through the resident path.